The subsurface color local in the material initialization code is named `scolor2`. The name is unclear and does not say what the value holds. It should read as the subsurface color so the surrounding material setup is easier to follow and maintain. Behaviour must not change.

At the end of this material initialization method, the code calls AnimatableValueRegistrar.RegisterAnimationDataForColor3F with materialData.SubSurfaceColor and the key "Material-subSurfaceColor". It stores the resulting Color3F in a local named `scolor2`, then passes it to materialToInitialize?.SetValue under "subsurfaceColor". The "2" suffix suggests there is a first one, and the abbreviation hides the meaning. Renaming the local to `subsurfaceColor` matches the shader parameter it feeds and makes the intent obvious. Neither the animation key string nor the parameter name changes.

The variable is local and used only on the next line, so nothing else needs to change. I will leave the null-conditional call as it is. The comment above it already explains that the early return makes it redundant, and changing it is not part of a rename. The indentation quirk on the SetValue line also stays as it is. No new test is needed. The existing material import tests should still pass, because the registered data and the value set on the material stay the same.